On the Doc Read tab, pressing Initialise when the reader folder is missing fails silently. The camera, signals and imaging steps run anyway and READY still sounds. The user should instead see the same "Unable to initialise - ErrorCode [...]" message the UHF tab shows, with no READY signal.

The Doc Read Initialise handler calls InitialiseErrorHandlerAndLogging, then Camera.Initialise, Signals.Initialise and Imaging.Initialise, and always finishes with Signals.SignalEvent(READY). Every return code is thrown away. With TORRADOR_READER_DIR pointing at a folder that doesn't exist, the user gets a READY signal and no message. I plan to thread one ErrorCode through the chain. Each step runs only while the code is still zero. READY fires only on success, and otherwise a message box matching the UHF wording is shown. Stopping at the first failure keeps later modules from starting on top of a broken setup, and the first error is the one reported. Separately, Shutdown needs to clear prLoggingInitialised so that a later Initialise sets up logging again.

The existing UHF test already sets the missing folder. I'll rename it to cover both buttons. After the UHF check, it clicks "Initialise", expects exactly one box reading "Unable to initialise - ErrorCode [ERROR_FILE_NOT_FOUND]", and asserts the log since start has no "signal READY".